The unlock-applying code in the planets world unlocks namespace uses opaque local names such as `i1` and `flag2`. This makes the loop over container components and the block lookup hard to follow. Rename them to describe what they hold, with no change in behaviour.

Right now the code fetches the `ModificationComponentContainerItem` and loops over `c.Components`, calling each item `i1` and clearing its `Unlock` when it isn't null. Later, for block-type targets, it parses `FirstString` into a Guid and calls `c.Find(targetGuid, out flag2)`, then branches on `flag2`. Neither name says what it holds. `i1` is a component definition, and `flag2` reports whether `Find` located an entry. That is separate from whether the returned `found` is non-null, which the code checks on its own. The names `component` and `isFound` make that two-step check readable.

I'll keep this to renames inside the method and leave the null checks, the Guid-parse skip and the later-wins ordering as they are. Both names are locals, so nothing outside the method depends on them. I should still confirm they don't shadow any other local or field in the enclosing scopes. No new test is needed. Existing unlock tests, if there are any, should pass unchanged.